Creating an instance of a non-interface type fails whenever another loaded assembly contains a type with the same simple name in a different namespace. The lookup then throws instead of returning an object. The exact type the caller passed in should be instantiated, so that unrelated same-named types cannot break creation.

Right now, for a non-interface type, the method scans every type in every loaded assembly and keeps those whose Name equals type.Name. It calls SingleOrDefault on the result, reads the match's AssemblyQualifiedName, resolves that back through Type.GetType, and hands it to Activator.CreateInstance. That round trip is pointless, because the caller already holds the exact Type. It is also fragile. Two matches make SingleOrDefault throw, and a null from Type.GetType would fail on the next step. Scanning every assembly on every call is slow as well.

The fix is to call Activator.CreateInstance(type) directly. The interface branch above it still strips a leading character from the name and searches by name. I'm leaving that branch as it is for now, even though it has the same collision risk. A test should define two same-named classes in different namespaces and confirm that each one gets created correctly.